The CSV import code for network variables is hard to read because its locals have meaningless names: value through value11, num, str, text, and a variable called path that actually holds the mapping parameter's name while path2 holds the path. Anyone working on the import rules, such as the "Logic" path marker, the blank-name fallback, the enum default reset or dropping the min/max bounds, must first work out what each local means. Please give these locals names that say what they hold, with no change to how any CSV row is imported.

The converter reads one data row into an RS485 variable model, a NetworkVariableInfo and a MappingParameter. Each optional column is read with TryGetValue into an out variable. Those variables are numbered value through value11, and num, str and text appear too. The worst case is the pair path and path2. The first holds the ParameterName value, which falls back to the already truncated variable name when the cell is missing or blank, and it is assigned to mappingParameter.Name. The second holds the truncated ParameterPath, or null when the cell reads "Logic", and it is assigned to Path. Anyone reading the method quickly will mix these two up.

I will rename locals only and keep every expression and branch as it is. Each out variable will be named after its column: isRetain, defaultValue, comment, minValue, maxValue, visibility, editableByNetwork, shouldArchive, parameterName and enumString. The raw ParameterPath cell becomes parameterPath. The two computed results become mappingName and mappingPath, so each name matches the property it feeds. In the enum branch, text becomes enumLabels, the pipe-separated label string that falls back to Resources.DefaultMappingParameterEnumValue. In the range check, num becomes defaultNumber, the parsed default compared against MinValue and MaxValue. In UserStringToMappingType, str becomes displayFormat. I will leave that method's out variable named value, since it is the only one in the method and is used right away. I am not restructuring anything, for example pulling the nested ternaries into helpers. A pure rename is easy to review, and a restructure would mix readability with possible behaviour changes in code full of fallbacks.

The main risk is name collisions. Out variables declared inside the object initializers belong to the whole method body. All the new names therefore have to be distinct from each other and from existing locals such as variableType, rs485VariableInfo, networkVariableInfo and mappingParameter. The chosen set meets that. defaultValue and minValue/maxValue sit next to the DefaultValue, MinValue and MaxValue properties, but they are locals, not members. I should still check that the class has no field or parameter with one of those names that a local would shadow. enumString is declared inside the enum branch, so its scope is narrower still.

The same cleanup belongs in the sibling code so the import/export pipeline reads consistently. In the cells validator, num becomes rowNumber and the column out variables get their column names. Because displayFormat is reused by the later Enum check, that rename has to cover both uses. In the CSV exporter, text2 becomes enumIndices. In the base converter's ArrayTypeToUserName, str becomes ranges. None of these touch logic, messages or resource keys.

Behaviour has to stay identical, including the quirks the comments describe. A missing IsRetain or ShouldArchive cell gives false. A missing Visibility or EditableByNetwork cell gives true. A missing DefaultValue is read as "0". "Logic" maps to a null path. An enum default greater than EnumValues.Count - 1 resets to 0. A default outside the imported range drops both bounds rather than changing the default. A missing or unknown DisplayFormat falls back to Decimal.

Tests should cover those cases through the public import path, not through local names. One row should have a blank ParameterName and a ParameterPath of "Logic". One enum row should have an empty EnumString and an out-of-range default. One decimal row should have a default below MinValue. The tests should assert the resulting Name, Path, EnumValues, DefaultValue and bounds. If such tests already exist they should pass unchanged; if not, they are worth adding before the rename.